The gauge Title class no longer compiles against the current rendering API. Its one-argument constructor chains to a text-and-colour constructor that does not exist. Its render and layout code also still calls a measuring method and a scaling property that the rest of the gauge code no longer uses. Titles should build again and keep working as before. That means the same defaults, the same rule for fixed-size fonts versus scaled fonts, and the same placement size, measured the same way as the other label builders measure their text.

Right now `Title()` chains to `Title(string)`, which chains to `this(text, Color.Empty)`, but no constructor takes a string and a Color. In `rootNode_Update` the title measures its text with `e.MeasureText` and sets `guiRoot.Scaling`. The layout code reads `line.Scaling` to multiply the measured width and height. The newer builders, such as the inner-text label renderer and the tick label builder, call `e.MeasureString` on the render arguments and set `Size` on `LabelPathRenderer`. The title file is simply out of step with that API.

I will add the missing two-argument constructor so the existing chain works. It sets `m_sText` and `m_color`. `m_color` is probably a field declared elsewhere in the class; I need to confirm that it exists with that name. I prefer this to changing the one-argument constructor to assign fields directly, because the chain already expresses the intended default of `Color.Empty`. It also gives callers a way to set the colour up front. The other two edits are renames: `MeasureString` replaces `MeasureText`, and `Size` replaces `Scaling` in both the update and the placement calculation. The logic stays unchanged. A fixed-size font still gets `1 / parentSize`, and every other font still gets `ScaleFactorRatio`. `GetLayoutSize` still assumes the renderer is `Children[0]`, so it depends on the update having added a label.

A test should check three things. A parameterless title keeps `DefaultText`. `Title("x")` gets an empty colour. For a visible title with text, the placement size equals the measured size times the renderer's `Size`, including the `1 / Width` case for a horizontal gauge with a fixed font. I should also search the project for any other remaining callers of `MeasureText` or `Scaling`.